Setting or reading attributes through the AODL content extensions (column spans, generic attribute get/set) only works when the cell or content has a Style assigned, because namespace lookups go through the style's document. Unstyled cells and content fail. These helpers should work on any content, styled or not.

Right now GetAttributeValue, SetAttributeValue and the column-span setter resolve the namespace manager via content.Style.Document. The comment in the span code even admits the cell must have a Style, and the earlier lookup in that same method already uses cell.Document. So content without a style probably throws a null reference as soon as it reaches these XPath queries, and styled content only works because the style happens to live in the same document. The natural fix is to use content.Document.NamespaceManager everywhere. The content's own document owns the node being queried, so its namespace manager is the right one. I won't assign default styles just to satisfy the lookup.

With that, the warning comment becomes obsolete and goes away. A test should set a column span, and read and write an attribute, on a cell with no Style. It should check that the table:number-columns-spanned attribute reads back correctly and that nothing throws. Styled cells should behave as before.